When an origin or destination sits on an edge and its nearest end is a real vertex, the reconstructed path sometimes doubles back along that edge. If the route already travels along the start or destination edge, its other vertex gets attached again, giving sequences like A, B, A. That corrupts path geometry and any per-edge counts built from it. The partial edge should appear in the path exactly once.

Today, when verticesList[0] is not NO_VERTEX, I look up the origin's edge in edgeId_Edge and blindly insert whichever endpoint is not verticesList[0] at the front. The destination side does the same with verticesList.Last() and adds the other endpoint at the end. That is right when the shortest path leaves the snapped vertex by some other edge. But when the route's first hop is that very edge, verticesList[1] already equals the other endpoint. Prepending it then produces a back-and-forth over the edge, and the same holds at the destination with the second-to-last vertex.

The fix I want is narrow. I keep the current insertion but skip it when the neighbouring vertex in the path already equals the edge's other endpoint. I compare against verticesList[1] at the start and verticesList[Count - 2] at the end. I prefer this to removing duplicates afterwards, because that could hide real repeated vertices elsewhere in the path. Those index accesses assume at least two vertices. A path that collapses to a single vertex probably needs a look before I rely on this. The NO_VERTEX branches stay as they are. Tests should cover four cases: a route whose first hop and whose last hop are the snapped edge, each yielding no repeated vertex, and routes that leave by another edge, each still gaining the partial edge once.